Traffic cars and pedestrians spawned into the town have no behaviour. Their AI update throws a "not implemented" exception as soon as a unit is set up as car or human traffic. They should follow their route's waypoints instead. Cars keep to the route's direction at a town speed and stop for whatever is ahead. Pedestrians walk either way along their paths. Without this, the town stays empty and any traffic unit breaks the game loop.

Right now the AI class keeps a type and an AI_Racing, and Update only drives racing. For CarTraffic or HumanTraffic it throws NotImplementedException, and the message names the intent: follow AI_Trassa blocks of type Traffic or Pedestrian, use Control.SetMoveToPoint with Car_Gaz or Human_Up, and slow for the unit ahead. I'll put that behaviour in its own class, like racing, rather than growing the type switch. The AI gets a traffic field that InitAiCarTraffic and InitAiHumanTraffic create with an isCar flag. SetType clears it along with racing, and Update dispatches on whether the field is non-null, so the type checks go away.

Edge cases matter here. The unit may not find a route at first, so it has to retry and release SetMoveToPoint meanwhile. A car at a dead end stops, while a pedestrian turns back. Braking alone would reverse the car, so holding for the unit ahead needs the handbrake. A test should spawn traffic and check that it runs without throwing and moves along its route's blocks.